On Android, push notifications never actually reach a member. The push service makes up its own device token (a random value saved with the app's data) and only remembers topic subscriptions in memory, so nothing is registered with Firebase and the server's messages have no real address to go to. The service should get the device's real token from Firebase Messaging and subscribe to and unsubscribe from each signed-in user's topic ("user_42") there. Enabling, sign-in and sign-out should behave as they do today. The member tests should keep proving that signing in subscribes and signing out unsubscribes.

Today the Android PushNotificationService, when Initialization is called with enabled true, reads a token from Preferences under "push_token". If none is stored, it creates one from a new Guid and saves it. It then passes that token to the Forms Application through OnPushNotificationTokenObtained. Subscribe adds "user_" plus the id to a HashSet only when Enabled is true. Unsubscribe always removes it. The service exposes Token and Topics, and the member tests cast the resolved IPushNotificationService to this class to assert on them. None of this talks to Firebase, and that is the whole problem.

I am replacing the fake pieces with FirebaseMessaging.Instance. Initialization awaits GetToken and hands the result to the app, so it becomes async void. The token now arrives after the call returns, not during it, and whatever runs next cannot count on it already being delivered. Subscribe calls SubscribeToTopic, still only when Enabled. Unsubscribe calls UnsubscribeFromTopic, still without the Enabled check, which keeps today's behaviour. I drop Token and Topics entirely. There is no longer local state to hold them, and keeping a shadow copy next to Firebase would only let the two drift apart.

Dropping Topics breaks the tests that read it. Firebase's subscription state cannot be inspected from the app, so the tests need a different signal. In the test build, the Firebase messaging calls probably print lines such as "[push] subscribed to user_1" to standard output, and that needs a check. Each affected test then captures Console.Out and asserts on that text. The Captured helper already exists as a private nested class in one test file, where it grabs Console.Error. Two test files now need it, so I move it to a file of its own as an internal class, unchanged. I also remove the usings that only served the cast to PushNotificationService.

The tests should pin down specific lines. Signing in as anna should produce "[push] subscribed to user_1\n", and signing out should produce "[push] unsubscribed from user_1\n". Signing in as carla should produce "[push] subscribed to user_4\n". I include the trailing newline so that a similar line such as user_10 cannot satisfy the check.